Marking files are labelled inconsistently across the core library and the command-line tool. The session code calls them LmMrk, the packaging code builds new entries as MarkingOrigin and matches them in its removal pass as LmSpecific, and the export action calls them MarkerFile3. One kind of file under four names makes it easy to match one and miss another. That can leave a marking entry in place that should be cleared, or skip one that should be kept. We want a single, clear name used everywhere for marking files.

Today the session code picks out marking files with LmFileType.LmMrk. It uses that name when it picks a free file number between FirstMarkingFileNo and LastMarkingFileNo, when it looks up a marking file by number to update its info, and when it builds the display name. It also uses it in the refresh loop, which skips marking and common files when reading info from real files, and in the copy step, which removes all marking and common entries so their numbers cannot clash with the root file. The packaging code builds new marking entries as MarkingOrigin, and its cleanup switch checks LmSpecific. So several enum names are in play for what is, by the comments, one concept. Whether they stay in step depends on how the enum is defined, and that is fragile.

I'm folding these into one member, LmFileType.MarkingFile, and doing the same on the tool side by renaming NaviFileType.MarkerFile3 to MarkerFile. I could have kept LmMrk and aliased the others to it. But aliases keep the confusion alive, and the name describes the file poorly. A clean rename lets the compiler find every use.

The enum definitions still need a look. If the old members have distinct values that are stored on disk or compared numerically, the serialized value has to stay as it is. That matters for the Fileno == 0 keep-rule in packaging. Tests should check that creating, finding by number, refreshing and copying a root file all treat these entries as marking files. The copy should drop both marking and common entries. A packaging entry with file number 0 should keep its marking file, and any other number should have it removed.